The CSV export code in CsvManager is hard to read and review. Its header-building helpers and export routines use names like ludicrousLongVariableName, anotherLudicrousLongVariableNameThatIsPointless and a long run of h characters for the header being built, the looked-up column title, the looked-up data type and the output folder path. Nobody can tell at a glance what each value holds, which slows down any fix to the export. Please give these locals and parameters short, descriptive names. The generated CSV content and file paths must stay exactly the same.

CsvManager has four header helpers: AppendColumnHeaderRows, AppendLegacyColumnHeaders, AppendColumnHeaders2 and AppendExtendedColumnHeaders. Each takes a string by ref and builds it up in two try blocks. The first loops over indices and appends the entry from FenvovoCommon.ColumnTitles, or a fallback literal when the lookup misses. It may then append a separator-like literal, depending on a bound on j. The second loop does the same with FenvovoCommon.ColumnDataTypes. All the logic is plain concatenation. The names say nothing about it. The ref parameter is the header text, the first out variable is a column title, and the second is a column data type. In the export routines the same long name is reused as a local that holds the project folder plus project name, after a Replace, and in two of them it is then passed to FileHelper.createFolderIfItDoesNotExist, and in all of them it is used as the prefix of csvFilePath.

The problem is naming only, so the fix is a rename. I'll use header for the ref parameter, title for the ColumnTitles out variable, dataType for the ColumnDataTypes out variable, and exportFolder for the directory local in the export methods. I'm deliberately not folding the four nearly identical helpers into one shared routine, even though the repetition invites it. Their loop bounds, fallback literals and trailing strings all differ. Merging them would be a behavioural refactor that needs its own review, and this task asks only for readability with identical output.

A rename still has a few catches. C# does not let a local or out variable reuse a name that is already a local or parameter in an enclosing scope. So in each method I have to confirm that nothing else is already called header, title, dataType or exportFolder. The class is partial, so another part may declare a field with one of these names. A local would shadow it without a compiler error, and that is worth a check to avoid confusion. Changing a parameter name only breaks a caller that passes it as a named argument. I need to search the project for the old parameter name used that way. Positional ref calls are unaffected.

Several oddities sit in these methods, and I am leaving them untouched here. Some loops have upper bounds below their start value, such as j <= -40 with j starting at 1, and j <= -56 with j starting at 0, so their bodies never run. Some conditions, like j < -51 and j < -78, can never be true. The Debug.Log calls pass j to string.Format with no placeholder, so the index never appears in the message. These should be raised as separate issues. Fixing them in the same change would mix a behaviour change into a pure rename and make both harder to review.

Nothing outside this file needs to change, as long as the named-argument search comes back empty. The ref parameter is reassigned by concatenation throughout, so every reference inside each helper has to move to the new name. A leftover reference to the old name would fail to compile, which makes a missed spot easy to catch.

For tests, what matters is that output stays byte-for-byte the same. I'd capture the string each header helper produces from a fixed starting value with known ColumnTitles and ColumnDataTypes contents, including missing keys so the fallback path runs. I'd also capture the folder and csvFilePath each export routine builds for a sample projectFileNameAndPath. Those captures should match what the current code produces. A clean compile plus those comparisons would show that the rename changed readability and nothing else.